Permission checks for graphic objects and graphic documents throw a NullReferenceException when an object has no parent security settings, or when a document has no close permission configured. These checks should treat a missing configuration like an unset permission and fall through to the normal default instead of crashing the caller.

Today the edit-action check reads oGraphicObject.ParentSecurity.CanEditDoAction. It does this both in the dependent-profile branch and in the single-profile branch, and it never checks whether ParentSecurity itself exists. The code already treats a null CanEditDoAction on the parent as "allowed, return true". So a missing parent should clearly mean the same thing. A null-conditional on ParentSecurity gives exactly that. The left operand becomes null, the condition takes the true path, and the later dereference in the ternary's false branch only runs once the parent is known to be non-null. I could add explicit null guards, but this is the smallest change that keeps the existing meaning.

The close-graphic check dereferences oGraphicDocument.CanCloseThisGraphic in the same unguarded way. With a null-conditional there, res becomes null. The loop then continues on the next profile, and in the else branch execution skips the `res != null` return and falls to whatever default follows. I should confirm that default is the intended behaviour for "not configured". Tests should cover a graphic object with a null ParentSecurity under both the dependent-profile and the single-profile paths, where the expected result is true. They should also cover a document with a null CanCloseThisGraphic, which should reach the fallback without throwing.